The bill of materials form in Inventory Masters has several problems. A purchase rate typed into the raw-material grid is not stored in the currency format that quantities use. An exception thrown while saving escapes instead of rolling the bill back cleanly. Loading an existing bill leaves stale rows in the grid. When a product has no bill, Save stays unavailable and the quantity and unit fields stay locked, so a new bill cannot be entered. All of these should behave consistently so bills can be created and edited reliably.

In the key handler for the grid's editing textbox, only the RmQty column goes through ZenbeVia.General.Val and is formatted with GetCurrencyFormat before focus moves to the next column. RmPURate is a money value too, so it should follow the same path. The simplest fix is to widen that branch's condition rather than copy it. On save, the code begins a transaction and branches on Save(). If Save() throws, the commit-or-rollback decision is skipped and the transaction is left open. I want to wrap the call so that an exception counts as a failed save and reaches the existing failure path. I'd rather do that than add a separate rollback in a catch block, because the failure branch already exists. I still need to check that this else branch really calls a rollback and reports the failure, and that swallowing the exception doesn't hide a message the outer handler used to show.

When LoadBillofMaster returns rows, the grid is filled without being cleared first, so switching products probably stacks old lines under the new ones. Calling dgvRM.ClearGridView() before filling fixes that. When there are no rows, the form runs ClearControls and EnableControls, but the buttons stay in whatever state the last loaded bill left them. Adding EnableButtons makes Save available. I should confirm that EnableButtons turns on Save and not Edit-only actions. EnableControls only enables the grid today, yet txtQty and cbUnit are needed for a new bill, so they should be enabled there as well.

Tests should check that a non-numeric rate becomes Val's result in currency format, and that a Save() that throws leaves no open transaction and no commit. They should also cover loading bill A then bill B without leftover rows, and choosing a product with no bill, which should enable the grid, quantity, unit and Save.